The Android button image renderer has small readability problems that make it harder to maintain. The aspect-ratio scaling carries casts that may be redundant, and the ScaleDrawable is created with a bare 0 for its gravity, which hides what that argument means. The code should read clearly, without any change to how images are sized or shown.

The renderer builds `imageSize` and `targetDimensions` as `Size` values and divides their widths and heights, casting each side to double. That `Size` is probably `Xamarin.Forms.Size`, whose members are already doubles. If so, the casts add nothing and I can drop them. I need to confirm this first. If it turned out to be an integer-based size, removing the casts would bring in integer division. The 200x100 on 100x100 case would then give a scale of 0 instead of 0.5 and break the comment's example. In the scaling helper, `new ScaleDrawable(drawable, 0, ...)` passes a raw 0 as the gravity. `Android.Views.GravityFlags.NoGravity` states the same intent by name, and it should have the same value.

Behaviour must not change. A test should check that a 200x100 bitmap on a 100x100 button still yields a 100x50 drawable, and that a non-square button still picks the smaller of the two factors. The scaled drawable's bounds should stay at the width and height passed to the helper. Related cleanup in other renderers and the image analyser, such as renames and typo fixes, goes alongside this. None of it should alter results.